When a gameplay session ends, its screen leaves its bit explosion effect registered with the game, so a closed session keeps running alongside the next one. Separately, after the first point the score text jumps from its starting height down to a different Y. Both should stop.

Unload in the gameplay screen unloads content, detaches Game_OnScoreChanged and drops the AutoSave snapshot. It never takes bitExplosion back out of ScreenManager.Game.Components. That component is probably added when the screen loads, so each finished session leaves one behind that still updates and holds the old screen alive. I'll remove it in Unload, next to the event detach, because that is where this screen already undoes its other hooks. Unload may run for a screen whose component was never added. Collection Remove simply returns false in that case, so no extra check is needed. The leaderboard screen has the same problem with its PridavexHandler subscriptions. That belongs to the same effort, and so does re-setting findMe after a profile reload.

The score handler recenters the text because its width changes with the digit count. That should only move X, yet it writes Y as 90 while the comment says the starting Y is 60, so the text drops on the first point. I'll use 60. Reading the current Y back would also work, but the constant matches how the position is set at the start. A test should close a session and start a new one, then check that the old screen is neither among the OnScoreChanged targets nor holding a component in Game.Components. It should also check that the score text's Y stays at 60 after scoring.